Two bus read methods, ReadRegister_DUT and the variant that takes a device address, name their buffers backwards. The outgoing request is built in `readback`, and the reply is received into `block`. A doc comment even warns that the names look swapped. The behaviour is fine, but the naming invites mistakes whenever someone edits these routines. Please make the names match their roles without changing what goes on the wire.

Both read routines allocate two 4-byte arrays, `block` and `readback`. Each routine fills `readback` with 0x04, then the device address with bit 0 set, then the register address, and passes it to SendControlData. It then receives into `block` through ReceiveControlData and returns `block[3]` as the data. The bytes sent and the byte returned are correct. Only the names are inverted, which is why the summary of ReadRegister_DUT carries an apology line.

I'll swap the roles rather than rename the variables. The request is built in `block` and the reply goes into `readback`, with `data` taken from `readback[3]`. Both arrays keep their declarations and their size of 4, so the change stays small and readable. Once the names fit, the "names look swapped" comment line becomes false and has to go. The other summary line, about bit 0 and byte 3, still holds. The device-address variant has the identical pattern and gets the same treatment so the two stay consistent. Nothing else changes: not the early returns on failure, not SetBit, not the byte order. A test should pin down that the sent frame is 0x04, the address with bit 0 set, then the register, and that the returned data is byte 3 of the received frame.